In the POS ledger split logic, the three handlers that cascade a bill across ledger amount fields store the leftover amount in a local named dOpposed. The name says nothing about what the value is, which is the bill amount minus the ledgers already filled. Anyone reading the handlers has to work out the arithmetic before they can follow the logic. I want the local named for what it holds, to match the comments above it that already call it "the remainder". Behaviour must not change at all: the same fields get the same values in every case, including overshoot.

Each of the three handlers reads the earlier ledger amounts. It subtracts them from _dBillAmount and keeps the result in dOpposed. It then writes that value into the next ledger field when it is zero or more, and it clears the fields below. When the value is negative, ledger 1 is rewritten as the bill minus the other ledgers instead. The comments already call this quantity the remainder, and "opposed" matches neither the comments nor the math. The name is simply misleading, and the fix is to rename it to dRemainder in all three places. That keeps the three handlers consistent with each other and with the comments.

I could also fold the three near-identical handlers into one helper that takes a ledger index, since the code clearly repeats itself. But this pass is a naming cleanup that goes along with similar renames elsewhere in the project, such as exception2, myLong and a mislabelled dtUserGroups. Restructuring the cascade would change control flow and needs its own review. So I only rename, and I leave the >= 0 test, the "0.00" formatting and the overshoot branches exactly as they are. Each rename is local to its method, so nothing outside these handlers refers to the variable. No other file needs to change because of it, though I will still check whether a designer file or a partial class mentions dOpposed before I finish.

Because behaviour is meant to stay identical, the useful tests lock in the current cascade. In the example from the comment, a bill of 500 with ledger 1 at 300 and ledger 2 at 250 should leave ledger 1 at 250 and ledger 3 at 0.00. An exact zero remainder should take the >= 0 path and write 0.00 into the next field. A normal positive remainder should land in ledger 3, 4 or 5 depending on the handler, and the lower fields should be cleared.